The query processing service scores and prioritises events by comparing their type against file-event enum names that the shared event model does not define the same way. The analysis strategies and the enhanced analysis service now use a single file-system category and a single process category. As a result, file events are never credited in the resource usage, file access, performance and startup scoring, or in the query-type priority. The code should agree on one set of event types so these queries rank file activity correctly again.

In the query processing service, the scoring switch adds points when `evt.Type == EventType.File`. It does this for the resource_usage and performance cases, gated by `IsIoOperation` on the operation. It does it for file_access, and for startup when the path contains "Startup". The priority helper also returns 25 for file_access queries and 12 for any file event with a non-empty path. The other analysis code around it is settling on `EventType.FileSystem`. The ShortcutLaunchStrategy and ApplicationLaunchStrategy use it in their `AcceptedTypes` and anchor filters. FileAccessDeniedStrategy uses it where it used to say `FileIO`. The enhanced analysis service uses `EventType.Process` where it used to say `ProcessStart`. So `File` is probably no longer a member of the enum this service resolves, or it no longer matches what events actually carry. Either way, file events would miss every one of these branches.

The fix I want is narrow: switch each `EventType.File` comparison in this service to `EventType.FileSystem`. I won't add an alias or keep both names. The strategies already settled on `FileSystem`, and a second name would just let the mismatch come back. The weights and conditions stay exactly as they are. The score values (70, 120, 60, 80, 25, 12) stay the same, and so do the DENIED/ACCESS_DENIED result check, the `IsIoOperation` gate and the "Startup" path check. The Process and Network branches don't change.

Other references to `File`, `FileIO` or `ProcessStart` elsewhere in the project still need a search. So do any places that map raw ETW data into `EventType` values, because if the producer never emits `FileSystem` the scoring stays dead. A test should build a FileSystem event with a path and check that it gets 25 for a file_access query and 12 otherwise. It should also check that a denied FileSystem event under file_access picks up both 120 increments. A FileSystem event with an IO operation should score under resource_usage and performance.